The IL2CPP wrappers for the lambda job display classes no longer compile against the current Unity.Entities. They still type their captured component lookups as the old ComponentDataFromEntity<T>, and they import InternalCompilerInterface with a plain using directive as though it were a namespace. The wrappers need to build and expose these lookups under the entity package's present API.

Each display class getter for a captured lookup, such as the Age one on the ResetBuffAgeEventSystem_Client job, computes the field's address from its native field offset. It boxes the struct with il2cpp_value_box using the class pointer for ComponentDataFromEntity<T> and wraps the result. In the Entities API I am targeting, that generic is called ComponentLookup<T>. InternalCompilerInterface is a type rather than a namespace, so the plain using directive is probably what breaks the build. I will change the import to a using static.

I am swapping only the type in the property signature, the constructor and the Il2CppClassPointerStore argument. Property names like _ComponentDataFromEntity_Age_0 stay as they are, because they probably match the native field names that NativeFieldInfoPtr lookups resolve. Getters still return a boxed copy and have no setter. The same edit is needed in every similar wrapper (MapCollision, Mounter, Blood, FadeOutObstacles and the rest), and I should search for any remaining references. A test should check that the class pointer resolves to a non-zero value and that the getter returns a usable lookup.